The equip character panel updates its selection state whenever a character is merely selected or browsed. The panel should instead follow the character that is actually equipped, so its highlighted entry matches the equipped character and not whatever was last clicked.

Right now the panel subscribes OnCharacterSelectedChange to EventID.OnCharacterSelectedChanged in Start and unsubscribes it in OnDestroy. That event probably fires on every selection change, including previews that never equip anything. The result is that the panel's state drifts away from the real equipped character. I'll point the same handler at EventID.OnEquippedCharacter and keep the handler itself unchanged. Filtering inside the handler would mean re-checking equipped state on every selection, and subscribing to the event that carries the intended meaning is cleaner. CharacterChange and SkillUnlocked still call LoadItems as before.

The add and remove calls have to switch together. Otherwise OnDestroy removes a listener that was never added and leaves the real one dangling. OnEquippedCharacter has to exist in EventID and be raised wherever equipping happens, and I still need to check that its payload matches what OnCharacterSelectedChange expects. A test should pin down that selecting without equipping leaves the panel unchanged, and that equipping updates it.